In quick sale, when the product list has no WHERE of its own, "promotion only" mode is on and the user types a search text or picks a group, the grid fails to load. It should list only the matching promotional products, such as the rice for "arroz".

When fSomentePromocao is 1, the promotion subquery is joined to cmdSQL with " WHERE " only if fWhere is blank, and with " AND " otherwise. The search text from txtFiltro and the group filter vGrupo probably add their own WHERE earlier in the same statement, apparently even when fWhere is empty. In that case the query ends up with a second WHERE and fails. My fix is to choose the keyword from all three conditions: use AND if fWhere is not blank, if txtFiltro.Text is not blank, or if vGrupo > 0, and use WHERE otherwise. I could rebuild the clause assembly so it tracks whether a WHERE has already been written. That would be more robust, but it touches much more code, so for now I mirror the existing conditions.

I still need to check that the earlier filter code uses exactly these same tests: whitespace-only filter text and a group value of 0. If it uses different ones, the keyword can still come out wrong. The test sets fWhere to "" and fSomentePromocao to 1, types "arroz" and seeds promotional list 93. It should assert that no "falhou" message appears and that only "ARROZ BRANCO TIPO 1 5KG" is listed.